Several names in the Car script and its neighbours are hard to read. The field-setup method called from the constructor has an opaque underscore name. The coroutine class behind playHangtime carries a numbered generator name. The brake speed local is called num. These names make the code harder to follow and search. Give them descriptive names without changing any behaviour.

Right now Car's constructor calls an internal method named ___initializer. That method sets fields such as canHT and canHTI. playHangtime returns a CompilerGenerated.playHangtime___generator38 built from the clip and this. In the braking branch, a local called num holds the distance of rigidbody.velocity from zero. That value drives the brake audio volume, starts playback when above 1, and stops it when below 1. None of these names say what they are. I'll rename the method to InitializeFields, the generator class to CarPlayHangtime, and the local to dist. The logic stays exactly as it is: the comparisons against 1 are untouched, and so are the Lerp factor of Time.deltaTime * 5 and the volume reset to 0.

This is a rename only, so the risk is in callers. The generator class lives in the CompilerGenerated namespace and must be renamed there in the same step. BlinkText has the same pattern, with ___initializer and Start___generator36, so I'll rename those to InitializeFields and BlinkTextStart for consistency. Start_Button's pointless filterglow local can become the literal 3. I still need to search the project for any other references to the old names, since they would fail to compile. No new tests are needed; a build plus a quick play check of hangtime audio and braking sound should confirm nothing changed.